After a RUC lookup disables the company and legal-representative boxes it fills, clearing the company data leaves them disabled. The next lookup, or manual entry, then finds fields it cannot edit. Clearing should make those boxes editable again, so each lookup locks only what it fills.

Right now `LimpiarEmpresa` empties the concessionaire labels and the company and representative text boxes. It leaves the number box and the request-section combos alone. It never touches `IsEnabled`. A lookup that disables boxes after filling them therefore leaves them disabled through every later clear. I'm inferring that from the symptom; the lookup code still needs a look to confirm exactly which boxes it disables. I'll reset the enabled state inside `LimpiarEmpresa` itself rather than in each lookup path. Every lookup probably clears first, so each one starts from all-editable and disables only what it fills.

The list to re-enable covers the six company boxes (name, province, city, address, phone, mail) and the six representative boxes (name, both surnames, mail, CI, cargo). The number box, the activity and the combos stay as they are. The other form has its own `LimpiarEmpresa` with the same fields, so it needs the same edit. A test should run a lookup that disables some boxes, call the clear, then check that all twelve are enabled and empty.